The question-picking method does wasted work. It builds a throwaway Question object and draws a random index before its loop, and both values are always replaced inside the loop before anyone uses them. This misleads readers, and the setup should be declarations only, with behaviour unchanged.

Right now the method creates `temp` as a new Question and seeds `questionNum` with `ranGen.Next(0,numQuestions)` before the do-while loop. An existing comment already says that first pick is always overwritten inside the loop before it is used, and the loop comment says it sets questionNum to a random int and then sets temp to that object. So the up-front allocation and the extra random draw do nothing, and a reader may wonder whether they matter. I can declare both without initializers, each with a short comment. Because a do-while body always runs at least once, the compiler's definite-assignment check should accept this, as long as both are assigned in the body before any read. I still need to check that nothing reads them first.

I am leaving the per-call `new Random()` alone, along with its seeding comment. The `unanswered` scan stays as it is. One difference: the extra `Next` call goes away, so each call consumes one fewer random number. Which question a given seed picks can change, but picks stay random. A test should check that the method still returns a question whose Correct is false while any such question exists.